The Excel style helper's `getStyle` forces every caller to pass a word-wrap flag as its last argument, even though most cells never wrap. Report code ends up repeating `false` at call after call. The parameter names also carry leftover type prefixes (`bBold`, `bItalic`, `bWrap`), which read poorly in IntelliSense and in named arguments. Callers should be able to leave wrapping out and get non-wrapping cells by default, and the names should be plain. Existing calls must behave exactly as they do now, and the style cache must keep matching on the same attributes.

Right now `getStyle` takes thirteen arguments and asks for all of them. It first calls `findStyle` with every attribute and returns the cached style if there is one. Otherwise it builds a new `XLStyle`. The bold/italic pair picks one of four Arial font variants, and the method then sets the borders, alignment, colours, number format and `WordWrap` from `bWrap`. Finally it adds the style to `styles`, so a later call with the same arguments gets the same instance back. Nothing here is wrong. The problem is only the signature: the wrap flag is always required, and the Hungarian-style names are noisy.

I'll make the last parameter optional with a default of false, and rename `bBold`, `bItalic` and `bWrap` to `bold`, `italic` and `wordWrap`. The wrap flag is already the final parameter, so C# allows the default without reordering anything. An overload without the flag would also work, but it would repeat a twelve-argument signature just to forward one constant. The default parameter says the same thing in one place.

The renamed parameters flow through the `findStyle` call, the four font branches and the `WordWrap` assignment, and nothing else in the method changes. Because `findStyle` still compares the wrap value, a call that leaves it out matches a cached style created with an explicit `false`. That keeps caching consistent between old-style and new-style calls. Default values are baked into call sites at compile time, so every existing positional caller behaves as before. Any caller that uses named arguments such as `bWrap:` or `bBold:` will stop compiling, so I still need to search for those. The `findStyle` parameter names could be renamed the same way for consistency, but that is cosmetic because it is called positionally here.

A test should check four things. A call that omits the wrap flag produces a style with `WordWrap` false. It returns the very same instance as an identical call that passes `false`. A call with `true` yields a distinct, wrapping style. All four bold/italic combinations still produce the expected font style.